A* search sometimes drops nodes or gives wrong results. When two open nodes have the same estimated total cost, they are told apart by hash code, and two different nodes can share a hash code. Equal-cost nodes should always stay distinct in the open set, so paths are found correctly.

The comparer for PathNode<T> in AStar orders by EstimatedTotalCost. On a tie it falls back to x.GetHashCode().CompareTo(y.GetHashCode()). The comment there says the goal is to keep distinct nodes from being treated as duplicates in the sorted set. Hash codes are not unique, though. Two different PathNode instances can collide, and if PathNode or T overrides GetHashCode, collisions become likely. When they collide, the comparer returns 0 and the sorted set treats the new node as already present, so it is silently dropped. On grids with many equal-cost frontier nodes, which is typical with a Manhattan heuristic, this can lose the real shortest path.

My fix is to give each PathNode a unique, increasing order number, taken from a static counter when the node is created, and to break ties on that number. Two distinct nodes then never compare equal. Within one search, ties also come out in insertion order, so results are repeatable. I considered RuntimeHelpers.GetHashCode, but it can still collide.

The static counter is not thread-safe. Concurrent searches could give two nodes the same number. That needs a look if searches ever run in parallel.

A test should run a grid with a wall that forces a detour and check the cost and path length.